When the main window shows the table 4A view again, its page strip jumps off the page the user was on ("页1"). Any ticked 合计 typed afterwards then goes to the wrong page's entry. The strip should stay on the current page so totals land on the page the user sees.

Right now, when the page strip is rebuilt, a tab is selected only when its EmNo is the same object as m_CurOpenEmNo. When the main window shows the view again and UpdateView runs, the EmNo objects are probably recreated or the current reference no longer matches. In that case no tab wins the comparison and the strip falls back to another page. I plan to also match on page name, comparing Rep4Name with m_strCurOpenPageName. A name survives a rebuild where a reference may not. I still need to confirm that m_strCurOpenPageName is kept up to date whenever the selected page changes, and check what happens if two pages share a name.

The test drives the same path the user hits. After the first edit it calls UpdateView, ticks chkCTotalPrice, types 30 into txtCTotalPrice and fires its Leave handler. It then asserts that the selected tab is still "页1" and that EmNosMain[2] now has CTotalPrice 30.